The update smoke test still assumes the old package layout, in which the program ships as an executable plus a separate .dll and a runtimeconfig.json. The program is now packaged as an executable with its own .exe.config file and a bundled System.Text.Json.dll. The test should check the new layout and must still build against that target.

Elsewhere, the startup code no longer looks for a sibling .dll or VallaLix.runtimeconfig.json. It checks that the installed executable exists and that executable + ".config" exists, and it reads the file version from the executable itself. So the "required" set in UpdateSmoke is out of date. A test package built from VallaLix.exe, VallaLix.dll and VallaLix.runtimeconfig.json no longer matches a real install. I am replacing that set with VallaLix.exe, VallaLix.exe.config and System.Text.Json.dll. The "flat" extraction check and the "missing" case then test files that actually matter. Whether the extraction code names the same three files still needs a look, so that this test and the updater agree. The sample manifest's package URL also has to point at the location the updater now expects. The rest of the test is written against it, so it should stay consistent.

SlowUpdateStream overrides the Memory<byte> ValueTask overload of ReadAsync. That overload probably does not exist on the runtime the program now targets, so the class would not compile. I am overriding the byte[]/offset/count Task<int> overload instead, and I keep the same behaviour: it waits forever until the token is cancelled. The slow-download test should still prove that cancellation ends a stalled read. That depends on the download path calling the byte[] overload, or a base method that reaches it, so it is worth confirming.